When a batch of events is still being sent and new events come in, those new events are written to persistent storage. Once the batch is delivered, they vanish from storage. Events that are not yet sent should stay stored, so they survive a restart.

Today `HandleSuccessfulSending` calls `_persistentStringStorage?.StateSafeRollback()` when the status code is a success. On failure it goes to `HandleErrorMessage`, which calls `StateSafeCommit()`. The rollback probably drops every line written since the last commit. That includes events appended while the request was in flight, which still sit in `_container` and have not been sent. So delivering the old batch wipes the newer events from disk. Both handlers also run on a continuation thread, with no lock against `Send`.

I'll take `_locker` in both handlers. On success, right after the rollback, I'll re-append each item in `_container`, serialized with `JsonConvert.SerializeObject`. That way storage matches what is still pending. It is simpler than tracking which lines belong to the in-flight batch. Holding the lock keeps a concurrent `Send` from writing between the rollback and the re-append. I still need to check that `Send` appends and fills `_container` under the same `_locker`, and that `_locker` is re-entrant here. A test should hold the HTTP answer, send one event right away, queue a second, then release with OK. Storage should end up with exactly the second event.